When several scopes are exported as PDFs with one file per scope, the expected result is one PDF for each scope. Today nothing checks this in the saved scope and summary tests, so a regression that merged them or produced the wrong count could slip through unnoticed.

The saved scope and summary tests cover wrapper behaviour such as location strings, but nothing exercises the planning rules for exporting scopes. The case I care about is when the user picks scopes, has three of them, uses the spreadsheet format, asks for PDF output and wants a file for each scope. The plan for that case should say the post-processing is a PDF per scope and that the file count matches the scope count. I'm adding a fact to this class rather than starting a new test file, and importing Telbevex.Base.Exporting so I can reach ScopesRunRules and the enums it takes.

The test builds the request inline and calls ScopesRunRules.Plan. It then compares PostProcess and Files together as one tuple, so a failure shows both values at once. Using three scopes, not one, matters here. With a single scope, "one file per scope" can't be told apart from "one combined file," so only the multi-scope case pins down the per-scope split. I still need to check that Plan is a pure function with no database dependency, so the test can run without connection setup. I also need to confirm what the positional argument 1 in the request means before relying on it.